The flow toolbars load their step icons (indoor unit, branch, mode, outdoor unit, calculation, spec, report) by gluing Windows-style backslash separators onto the application's startup folder. This ties image loading to one platform's path conventions. On any host that doesn't use backslash separators, the resulting path won't resolve, and the toolbar icons fail to load. The icons should load from the Pic/FlowPic folder under the startup directory no matter which separator the platform uses. The file names and folder layout must not change, so existing deployments keep working.

Right now each toolbar button's image comes from System.Drawing.Image.FromFile. Its argument is Application.StartupPath joined to a verbatim literal such as @"\Pic\FlowPic\odus.png". The separator is a hard-coded backslash. That works on Windows because StartupPath has no trailing separator and the literal supplies the leading one. On a platform where the directory separator is a forward slash, the result is one long file name with backslashes in it, not a nested path, so FromFile can't find the icon. This file sets seven buttons this way: IDAC, Branch, Mode, ODAC, Cal, Spec and Report.

I'll build each path with System.IO.Path.Combine, passing the startup path, "Pic", "FlowPic" and the file name as separate segments. Combine inserts the platform's separator only where it's needed. So it also copes with a StartupPath that ends in a separator, which plain concatenation would turn into a doubled separator. I could swap in Path.DirectorySeparatorChar inside the concatenation instead. That stays fragile around trailing separators and reads worse. I'll also keep the full System.IO qualification rather than adding a using, so each line stands on its own and matches the other toolbar builders. Case matters on case-sensitive file systems, so the segment and file names stay exactly as they are now, including Branch-Y.png and M1TO1.png.

The same pattern appears in the sibling toolbar classes, which load generator, floor, waterIn and Adapter icons too. They need the same treatment, and some use escaped "\\" strings rather than verbatim ones, so a search for both forms is worthwhile. A test should confirm that each computed path ends with Pic/FlowPic/<name> using the platform separator, and that every referenced file exists relative to the startup directory.